Throughout the focuser form, every command we send to the device captures the result of fillbuffer in a local flag, usually named retval, and then never reads it. fillbuffer always reports success, so these flags carry no information. They clutter every handler and suggest to readers that a failure might be checked somewhere when it never is. Please clean this up so each command is sent simply by filling the buffer and writing it. The bytes sent to the device must not change, and out-of-range preset values must still raise an overflow error rather than being silently truncated.

Each handler that talks to the device follows the same pattern. It fills BufferOut through fillbuffer with a command byte and up to nine arguments, writes the buffer with HidDevice.Write, and usually calls emptybuffer afterwards. The bool that fillbuffer returns is stored in retval, either declared on the spot or declared once at the top of a handler and assigned in both branches of an if. This happens in the swap-direction, tracking, ignore and slope handlers, the temperature read, the preset upload and the move-to-position code, and nothing ever reads it. fillbuffer itself only returns true, so the value could not be used for error handling anyway.

The fix is to call fillbuffer as a plain statement and drop the variables. Where retval is declared separately at the top of a handler, for example before the chkSwap, chkTrack, chkTrack1 and chkIgnore branches, the declaration goes too. Otherwise it would become a variable that is declared and never used. I considered going further and making fillbuffer return void. That is the more honest signature, but it widens the change beyond this cleanup and means checking every caller in the project for reliance on the return value. For now I leave the signature alone and stop pretending the result matters. The sibling files get the same treatment, and inside fillbuffer the local flag collapses to a direct return true, so the intent stays consistent.

One call needs care. The preset upload wraps the whole call in a checked expression, checked(fillbuffer(50, (byte)L1, ..., (byte)L8, 0)). The checked operator produces a value, and a bare checked(...) is not allowed as a statement on its own. Once the assignment is gone, I turn it into a checked block around the call. That is not just a style choice. The byte casts of L1 through L8 sit inside the checked context and are what make a preset whose high or low part falls outside 0 to 255 throw an OverflowException instead of wrapping. Dropping checked, or moving the casts out of the block, would quietly change that behaviour. The block keeps the casts in the same overflow-checked context as before.

The other calls need no such handling. The slope call builds slopeval with an explicit byte cast before the call. The move-to-position call gets L1 and L2 from Conversions.ToByte, and its arguments do not change. The call that passes checked((byte)TrackBar1.Value) in another file keeps its own per-argument checked. The direction-move call there has the same whole-expression checked form as the preset upload and needs the same conversion to a block.

What to verify is that nothing observable moves. The sequence of command bytes and arguments written for each handler must be identical, the timer toggling around tmrTemp and the profile writes must be untouched, and the logging branches must be unchanged. Because retval was never read, no control flow depended on it. I only need to confirm that no remaining line refers to a removed variable, which the compiler will catch.

A test should record BufferOut for each command path before and after and assert the bytes match. For example, command 58 with argument 1 or 0 depending on chkTrack, and command 56 likewise for chkIgnore. A second test should feed the preset upload a preset whose split bytes fall outside 0 to 255 and assert that an OverflowException is still thrown before anything is written to the device.